The generated protobuf serializer methods on AlvoTra use vague local names. Loop variables are called serializable and serializable2, and sub-item tokens are called token2 and token3. Elsewhere the names are single letters or generic placeholders such as val and en. A reader has to trace each variable back to the field it holds before the explanatory comments make sense. I want every local in these Write and Read methods renamed after the field or element it represents. Serialization behavior and wire output must stay exactly the same.

In this Write method, the item list under field 4 and the material list under field 5 each get their own foreach loop. Each loop writes a field header, opens a sub-item for the element, recurses into the matching Write overload and closes the sub-item. Today the loop variables are serializable and serializable2, and the tokens are token2 and token3. Those suffix numbers only record the order the variables appear in. They say nothing about which list they belong to. The comments already say "exactly one material" and "each element's sub-item token", so the code should use those same words.

I'll rename the variables to item and itemToken for the ItemInfo loop, and to material and materialToken for the MaterialInfo loop. I'm keeping list and list2 as they are for now. Renaming only the loop variables and tokens is enough to make each Start/Write/End triple read clearly. Because the names are purely local, the call order stays the same, and overload resolution of Write still follows the element's static type. The wire bytes cannot change. One thing to check in each loop is that the old name is replaced in all three calls. If a stale serializable2 were left in the material loop, it would either fail to compile or bind to the wrong variable.

The same clean-up is happening in sibling methods. For example, e becomes errorCode, val becomes error_code or add_gold, and the raw read variable becomes raw_error_code. Those methods need the same all-uses check. The right test is a round-trip or golden-byte comparison. It should cover messages with multiple items and materials, with null or empty lists, and with an unmapped ErrorCode. It should confirm the output bytes and thrown exceptions are identical to before.